Clean up how the interstitial ad's close handler is attached and detached in the ad script. The explicit delegate construction is verbose and makes the subscribe/unsubscribe pair harder to read. Both should say the same thing more simply. Runtime behaviour must not change.

Right now the script subscribes YeniReklamAl to reklamObjesi.AdClosed by explicitly building a System.EventHandler<System.EventArgs> around it. OnDestroy unsubscribes with a second, separately constructed delegate of the same kind. That works because delegate equality compares target and method, so removal finds the matching entry. It is just noise. C# method group conversion produces an equivalent delegate, so writing the method name directly on both sides gives the same subscription and the same removal. I'm changing both lines together so they stay symmetric and read as an obvious pair.

I'm keeping the same approach otherwise. The initial direct call YeniReklamAl(null, null) stays. So do the comment about the handler going away with the scene and the Destroy call in OnDestroy. No other code depends on the syntax. A check should confirm that closing an ad still requests the next one. It should also confirm that after a scene reload, AdClosed fires the handler only once, not twice.